The sell and repair price calculations in the main panel cast the HP values to float twice: once on the numerator and again on MaxHP. The second cast does nothing, because the division is already done in float once the numerator is float. It makes these long expressions harder to read and suggests the cast matters when it doesn't. I'd like these expressions tidied so each conversion appears only where it is needed. Every computed sell and repair price must stay exactly the same.

When a building or wall is sold, the main panel computes mSellPrice as the base price times 0.8 times the HP ratio. The base price comes from ConstData.BuildingPrice or column 3 of ConstData.FortressAttrs. When it is repaired, mRepairPrice is the base cost from ConstData.BuildingAttrs or FortressAttrs times the missing-HP ratio. In each of the four spots the numerator is already a float: (float)mBuilding.HP or (float)(MaxHP - HP). C# therefore promotes the integer MaxHP to float for the division. The extra (float) on the denominator is noise, and it hides which cast is the one that matters, namely the one that prevents integer division.

I'll drop only the denominator casts and keep the numerator casts. The other option, casting only the denominator, would give the same result. Keeping the cast on the numerator, though, makes the float conversion visible at the start of the ratio, which reads more naturally. In the repair formula the subtraction MaxHP - HP still happens in integers before the cast, exactly as it does now, so nothing changes there. If MaxHP is zero, the float division behaves the same as it does today. This is a readability edit only. The arrow-angle simplification elsewhere follows the same spirit.

A test should pin down that the prices are unchanged. A fortress with price 300 at full HP still sells for 240, as the existing comment says. Repair cost is 0 at full HP. Partial-HP cases, for example half HP, give the same truncated integers as the current code. This proves no integer division has crept in.